The grid designer's Preview frame has no test showing that pressing Cancel leaves the grid's preview settings untouched. Without one, a regression could make Cancel write edited or default preview height and length back onto the grid. That would silently lose the user's configuration.

The designer tests already pin down Cancel behaviour for other frames. The nearby assertion on grid.SearchItemPosition staying Bottom is an example. The Preview frame probably buffers its values the same way, but nothing pins that down. I want a test that gives the grid non-default values first: PreviewHeight of Unit.Pixel(40) and PreviewMaxLength of 30. If the frame ever pushed its own defaults back on Cancel, the test would catch it.

Inside the modal form, I'll flip the "Show Preview Section" checkbox so the frame has a pending edit, then press Cancel. Afterwards I assert that PreviewHeight and PreviewMaxLength still equal 40 pixels and 30. I'll reuse the existing Page, Modal, ShowDesignerForm, Find and Press helpers rather than building the form by hand. The checkbox text has to match the frame's label exactly, so I should check that label before relying on it. This is a test-only addition.